When several new-format data files (such as NEUR0001.DF1 and NEUR0002.DF1) are exported together into one CSV, the rows come out file by file, not in time order. A record from the second file can land after a later record from the first, so the numbering and sequence no longer match what happened. Exported rows should follow time order across all input files. Rows with the same time must keep their original order, so each "...Continued" piece stays right behind its parent row. The existing correction from an event log file must keep working on top of that.

Today the reader collects EventRecords by extracting each input file in turn and then removes the entry at index 0. If event log files are part of the file collection, it calls SortEvents. Nothing puts the combined list in time order first. With NEUR0001 running from 10:00:00 to its shutdown at 10:00:02 and NEUR0002 starting at 10:00:01:500, the second file's "File started" group ends up after the first file's shutdown. It should come before it.

The fix is to sort EventRecords by TimeMsFromMidnight right after the RemoveAt(0) and before SortEvents runs. I want Enumerable.OrderBy, not List.Sort. OrderBy is stable, while List.Sort is not. A "File started" row and its "...Continued" pieces carry the same time, and a mode change in the same file can share that time too. An unstable sort could scatter those rows. A stable sort keeps extraction order among equal times, which is exactly the tie-break I want. I'll put a comment there saying the stability is deliberate, so nobody later swaps in an in-place sort.

The sort goes before SortEvents, not after it. SortEvents moves records on purpose based on the event log: recording parameters and whole file groups. Sorting afterwards would undo those moves. Sorting before gives SortEvents a time-ordered list, which is presumably what its logic expects. I still need to check that SortEvents doesn't rely on the per-file order it used to get. The second test below is meant to catch that.

For tests, I'll add a small helper that runs the export and skips the two header lines. It turns each CSV row into "number type time" using columns 0, 4 and 1. Splitting on commas is good enough here because the test texts contain no commas. The first test covers the plain case: two NEUR files with interleaved times and no event log. The expected rows are "File started" with "1.1 ...Continued", then the free text, then the second file's "File started" with "3.1 ...Continued" at 10:00:01:500, then the shutdown, then the last text. That pins both the time ordering and the renumbering of continued pieces after the sort.

The second test protects the event log correction. First, a recording parameters record from Events.DF1 at 10:00:00 must come out after the mode change of the same time from the NEUR file, not ahead of the file group. Second, the test rewrites Events.DF1 with a start at 10:00:00 and a stop at 10:00:04, and adds NEUR0002 at 10:00:02. It then asserts the exact sequence SortEvents should give on the now time-sorted input: the NEUR0001 group is placed in front of the 10:00:04 stop, after the NEUR0002 group. In this test that stop is the first stopped-recording event later than the group.

One practical detail is that the second export reuses out.CSV in the same work directory. The test deletes it first, probably because the export won't simply overwrite an existing output. Otherwise the second assertion could read stale content or hit an error path. Rows with equal times across different files keep input-file order. That is acceptable and follows from OrderBy's stability, and the expected lists depend on it.